When building a presentation fails in either of the two graph-creation handlers, the user sees the "Unable to create presentation" message, but PowerPoint stays running in the background. Each failed attempt can leave a stray PowerPoint process behind. After a failure, the application that was started should be closed.

Two click handlers, one before `lbVertical_Click` and one before `lnRegs_Click`, wrap the whole PowerPoint automation in a bare catch. That catch only shows a MessageBox telling the user to choose another file. `objApp` is the PowerPoint application object the handler works with. It is probably started early in the try block, so when something later throws it is never quit. The user is told to start again while the earlier instance keeps running. The fix is to call `objApp.Quit()` in each catch, right after the message.

I'm keeping the bare catch and the existing message as they are, and not moving to a finally block, because the success path probably leaves PowerPoint open on purpose so the user can see the result. One edge case needs checking. If the failure happens before `objApp` is assigned, or if PowerPoint itself failed to start, then `Quit()` could throw from inside the catch. I still need to look at where `objApp` is declared and created. A test should force a failure, for example with an unreadable input file, and confirm that no POWERPNT process is left behind.